The UIGame view still spawns its effects, backlog popup, backlog entries and the love-point plus effect through the old untyped Instantiate pattern, followed by an explicit GameObject cast or an "as GameObject" conversion. These casts are noise. The "as" form would also hide a wrong prefab type as a null that surfaces later as a confusing error. Spawning should read cleanly and rely on the engine's typed instantiation, with the behaviour of each spawned object left exactly as it is.

In UIGame, PlayEffect casts the result of Instantiate(a_effect) with a C-style (GameObject) cast. SetBacklog does the same to BackLogPopup, BackLogSelectItem and BackLogItem with "as GameObject", and the method that plays the love-point sound does it to PlusEffect. The a_effect parameter is typed GameObject, so the typed generic overload of Instantiate should already return GameObject for it. The casts are redundant there. The "as" form could also turn a mismatch into a null that only blows up at the next transform access.

I plan to drop each cast and let the call bind to the generic Instantiate<T>, which infers GameObject from the argument. This only holds if BackLogPopup, BackLogSelectItem, BackLogItem and PlusEffect are declared as GameObject fields. I still need to check their declarations, because if any is typed as plain Object the inferred type changes and the assignment would stop compiling. I'm avoiding writing the explicit Instantiate<GameObject> everywhere, since inference says the same thing with less clutter. The parenting, scaling and positioning code after each call, and the Effects[6]/Effects[7] comparison in PlayEffect, stay as they are.

Runtime behaviour should not change, since the same clone is produced and assigned. The evidence that this is right is mainly that the project compiles. Beyond that, a quick check in play mode should confirm that the backlog popup fills with both select and normal items, that PlayEffect still parents effects 6 and 7 under the Canvas, and that the plus effect appears at its reduced scale.